Purchases in the game can leave the books inconsistent. A shopper or vendor can buy more than their balance covers. A vendor can buy a product from the wholesaler that it does not list itself: the wholesaler's stock and the money move, but the vendor never receives the goods. A shopper who buys something not on their shopping list gets a bare "Not found" even though the purchase went through. Purchases should be refused before any stock or money moves when the buyer cannot pay or the vendor cannot hold the product, and an off-list purchase should be reported plainly. The driver tests should cover all of these cases.

Right now Game's purchase paths move things in a fixed order. For a shopper, CurrentVendor.Sell runs first, then the money moves, then the shopping list is counted down with ChangeQuantity(prodName, -qty). For a vendor, Supplier.Sell runs first, then the money moves, then the vendor's own row gets ChangeQuantity(prodName, qty). Each step returns early on a non-"OK" answer, but nothing before Sell looks at the buyer's balance. A late failure in the third step also cannot undo the first two. That causes the two real problems. A vendor buying a product it does not list gets "0 rows updated" after the wholesaler has already lost stock and the vendor has already paid. A shopper buying something off their list gets "Not found" after paying, which reads like a failed purchase when it actually succeeded.

The fix is to check before moving anything. A funds check reads the seller's product and the buyer's balance and refuses when qty times price exceeds the balance. The vendor path also needs a check that the vendor lists the product before it touches the wholesaler. An alternative would be to roll back after the third step fails, but the steps talk to separate data objects and there is nothing transactional across them, so checking up front is simpler and matches how the code is already laid out. For the shopping list, an off-list buy is a legitimate purchase, so I map "Not found" to a clear message instead of treating it as an error.

There are edge cases in the funds check. If the seller lacks the product or has too few of it, the check should pass and let Sell return its own "Insufficient quantity" or not-found answer. That keeps the existing messages the current tests expect, such as Carl's 501 dog bones. The quantity-positive check still runs first, so zero never reaches the price math. Because the refusal happens before Sell, the seller's stock and both balances must stay exactly where they were.

In the tests, Bob now also buys 2 elephant guns after the airplane toys. The output should include the off-list message, Toyland's elephant gun stock should drop to 498, and the balances become 15260 for Toyland and 4740 for Bob, which means the money did move. Carl attempts 334 dog bones. That quantity is within stock but beyond his means, so I assert "Insufficient funds", dog bone stock unchanged at 500, Carl at Game.StartBalance, and Petworld still at 15000. Toyland, as a vendor, tries 5 dog bones, which it does not list, and 300 elephant guns, which it cannot afford. I assert "Product not found" and "Insufficient funds", and that the wholesaler's dog bone and elephant gun counts both remain 10000. Those counts are the evidence that nothing moved. The airplane-toy assertions from before still have to hold alongside them.

The same effort touches the input loops. A null from getString at end of input would make Equals throw, so GameDriver's main loop and VendorDriver's loop should stop on null rather than crash. VendorDriver's balance display should also print the failure reason instead of staying silent. VendorData's add should close its connection even when ExecuteNonQuery throws. These are not directly asserted here, but they keep scripted runs from dying partway through.

I am also extending two admin tests. In the player admin test, a third player Ann is added and then found, and the find output must contain "Ann\t5000\tNot Active". Why a balance of "1" ends up shown as 5000 is decided in the admin code, which I still need to check. In the product admin test, Toyland first tries to add an airplane toy it already lists. The existing "Vendor not found", "Product not found" and "0 rows updated" assertions must still come through after that, so the duplicate add cannot derail the rest of the session.